When exporting cells whose type is untyped (object), plain numeric values such as 3.5 sometimes come out as dates in the spreadsheet, because anything that can be read as a date is treated as one. Numbers should stay numbers, with dates, booleans and text as later choices. Two other problems occur. After a theme or border-only style is built, a lighter style left over from an earlier call can still apply. The shared color palette used by every renderer can also be corrupted or give inconsistent indices when exports run at the same time.

In the DataType.Object branch the cell type depends on the order of attempts: SetDateTimeValue runs first, then SetNumberValue, then SetBooleanValue, and text is the fallback. A string like 3.5 also parses as a date, so it is stored as a date and never gets to the number attempt. The fix is to try SetNumberValue first and SetDateTimeValue second. I considered making the date parser stricter instead, but that depends on culture and is fragile. Putting numbers first is simple, and it only affects values that are both number-like and date-like. The comment in SetDateTimeValue about dates before 1900 also has to change. That path still returns true after writing the text form, but now the only attempt it skips is the boolean one, because the number attempt has already run.

CreateCellStyleFromTheme and the border-only style method both rebuild cellFormat through GetCellFormat and replace cellStyleInfo, but they leave lightCellStyleInfo alone. If an earlier call populated it, the old light style probably keeps overriding or competing with the new full style. I want to clear lightCellStyleInfo to null in both places before the format is rebuilt, so each call starts clean. I still need to check the code that reads lightCellStyleInfo to confirm that null means "use cellStyleInfo".

The color list is static, grows for the life of the process, and is shared by every renderer. The IndexOf, Contains, Add and Count sequence is not atomic, so two exports running at once can corrupt the List or hand out the wrong index for a color just appended. I'll lock on the list for the whole lookup-or-append and return the result from inside the lock. A lock is the least invasive option. A concurrent collection would not keep the append-then-index semantics as easily, and making the list per-renderer would change how the indices are shared. The summary comment that calls the list unsynchronized needs updating too. Any other code that reads the list should probably take the same lock, which I still need to check.

Tests should pin down several cases. An object value of 3.5 exports as a number. A real date string still exports as a date. A pre-1900 date still exports as its original text. "true" still becomes a boolean. Building a theme style after a light style leaves no light style behind. Parallel color registrations produce unique, stable indices, and an existing color returns its original index.